When a background worker takes the iPod access slot, it writes the shared holder's Action and WaitCount with nothing guarding them. Another thread reading or changing that holder at the same moment can see a half-updated state. The holder should always be seen in a consistent state.

In both access-acquire paths, the code waits on IPodAccessSemaphore and then sets iPodAccessHolder.Action to the requested action and WaitCount to 1. IPodAccessSemaphore only decides who owns the device. It does not protect the holder's fields from other threads that read them. Those are probably waiters that compare the current Action or bump WaitCount. Since AccessRegulationSemaphore exists in this class, I expect it already guards the holder elsewhere. These two writes are the gap, so a reader can see the new Action with a stale WaitCount.

The fix is to wrap just those two assignments in AccessRegulationSemaphore.WaitOne and Release, in both methods. I take the regulation semaphore after IPodAccessSemaphore and hold it only briefly. That way, a thread holding the regulation semaphore never waits for device access. I still need to check that no other path takes the two semaphores in the opposite order. If an exception hits between WaitOne and Release, the catch block is reached and the semaphore is never released. With plain assignments that is unlikely, but it is worth noting. A test should hammer acquire from several threads while others read the holder. It should assert they never see a mismatched Action and WaitCount, and that nothing deadlocks.